The drawing code in the pivot menu system uses local variable names that don't say what they hold. The "Coming soon.." support card's draw routine keeps the centred origin of each caption in a variable called `origin2`. That name hints at a numbered series, but there is none. It makes the layout math harder to read and review. A maintainer who is tidying the menu drawing code across several files wants the name to describe its role, a text origin. Rendering must stay exactly as it is, with the same positions, scales, colours and strings.

Right now the draw method declares one `Vector2 origin2` and reuses it for two captions. First it holds half the measured size of "Coming soon..", which centres that text above the support graphic. Later it holds half the measured size of "READ MORE", which centres that label on the bottom bar. In both places it is passed as the origin argument to `DrawingManager.DrawOnHudLayer`. The value is always `Font.MeasureString(str) * 0.5f`, so it is the centre point of whatever string `str` currently holds.

The trouble is only the name. "origin2" suggests there is an "origin1", or some second kind of origin, and there isn't. Anyone reading the long draw calls has to trace back to see that it is a text origin and not, say, the support graphic's origin. The graphic's origin is built inline as half of `menuitem_support_srcRec`'s size. So I rename it to `textOrigin`. The name fits both uses because each one is the centring origin of a caption.

I considered removing the variable and inlining `MeasureString(str) * 0.5f` into each draw call. The other draw code in this area already inlines the measure in some places. But these calls are already very long, and a named local keeps them readable. I also considered splitting it into two variables, one per caption. That adds nothing, because the sequential reuse is clear once the name is descriptive. A plain rename is the smallest change that fixes readability.

The same cleanup runs through sibling drawing files. `scale2` becomes `titleScale` in the tile title drawing. `direction` becomes `arrowPos` for the arrow positions. `text` becomes `textSize` for a measured name. `playFieldPosX` and `playFieldPosY` become `playFieldWidth` and `playFieldHeight` in the camera setup, since they hold dimensions, not positions. In this file I have to update the declaration, both assignments and both uses in the draw calls. A stray reference left behind would fail to compile, so the compiler catches misses. I should still check nothing else in the method shadows or reuses the new name.

Behaviour must not change. The computed values, argument order, scales (`scale * 0.55f` and `scale * 0.6f`) and the blue "READ MORE" colour all stay the same. There's little to unit-test in a pure rename. The useful check is a build, then a visual comparison of the support card before and after, confirming both captions stay centred where they were.